The transport list builder in TransportItemList names its loop variable jobInfo, apparently copied from a job list. The summary comment also carries a stray remark about that name. Rename the variable to match transport data and make the summary state what matters, the row order, so the code reads truthfully.

In Start, TransportItemList loops over StaticGameData.TransportInfoList. For each entry it instantiates TransportItemPrefab, parents the instance to this transform without keeping world position, and calls SetData with the entry. The loop variable is called jobInfo, which misleads readers into thinking job records are involved. The summary comment tries to excuse this by saying the variable name does not affect behaviour. That remark documents an oddity rather than the component.

I'll rename the variable to transportInfo at its declaration and at the SetData call. I'll also replace the comment with a plain statement that one row is built per entry in list order. The order claim holds because foreach walks the list sequentially and each row is appended as a child in turn. This is purely a naming cleanup: the prefab, the parenting call and the data passed to SetData stay the same, so behaviour cannot change. Nothing else needs adjusting here. Any test would only confirm that the row count and order still follow TransportInfoList.